Today the common UI and the network-wait overlay are created at startup from prefabs built into the app's Resources, while the UI windows are moving to an asset bundle on disk. These two startup UIs should come from that same bundle, so all UI prefabs ship and update together rather than partly staying baked into the build.

At startup, GameMain creates the UI root, adds UIManager, and then instantiates "UI/UI_Common" and "UI/NetWait" through Resources.Load, naming each clone by hand. UIManager is switching its window creation to a bundle it opens in Awake, looked up at AppDir plus s_UIWndMidDir with BakDir as the fallback. If GameMain keeps using Resources, those two prefabs would still have to live in Resources and would be left out of bundle updates.

I will route both through UIManager's new InstantiateUI, which loads by prefab name, instantiates, and sets the name. That is better than copying the bundle lookup into GameMain. It depends on UIManager's Awake having run when AddComponent returns, which it probably does, so the singleton and bundle are ready. One edge case is that InstantiateUI hands back an empty GameObject if the bundle or prefab is missing. GetComponent<CommonUI>() and GetComponent<NetWaitControl>() would then find nothing, though the tag and DontDestroyOnLoad calls still work. A test should check both objects come out of the bundle with their names and components.